Opening a call from the phone test fixture does not reliably land on that call's page. When another call has already been revised, revising or reopening a second call leaves the first call's page showing, so the helper hands back the wrong page. Test classes therefore keep their own private "call page of" helpers. Waiting on a condition also gives no sign of whether it held or just timed out. I want one shared way to open any scheduled call's own page, and a wait whose outcome a test can assert, so that the tests can drop their private copies.

Today OpenCall picks the call's row in Today's Schedule. If the sheet offers Revise Call, it answers that and returns whatever screen comes up. If not, it answers Cancel and returns CallPage(). Neither branch checks which call the page belongs to. Once one call is revised, the call page under the menu's pages stays that one, so revising W5002 still shows "W5001-1 Harbor Dental Clinic". The second call only appears in the Status tab's listRevisedSO list. So OpenCall("W5002") quietly returns W5001's page.

I will answer Revise Call or Cancel, whichever the sheet offers, and then always go through CallPage() so I start from a known Status tab. If the page contains wono + "-1 ", it is the right call and I return it. Otherwise I pick the call from listRevisedSO. Its rows read by customer name rather than by SO number ("Maple Street Bakery | Maple Street Bakery"), so I look up shipname with a query on SOSchedule by wono and match on that through RowOf. This avoids making callers pass the customer, as the old private CallPageOf(wono, customer) helpers did. It has limits. Two revised calls for the same customer would match the first row. A wono with no SOSchedule row throws from First(), and so does a name missing from the list. Both are acceptable failures in a test.

Until now returns done() after the loop, so tests can write Assert.True(await _phone.Until(...)) in place of their own UntilKept wrappers. Those wrappers, the private CallPageOf helpers and local RowOf calls in the test classes should move to _phone.OpenCall, _phone.Until and PhoneFixture.RowOf. A test should revise W5002 after W5001, check that the page still shows W5001-1 and that Maple Street Bakery is in listRevisedSO, and check that OpenCall("W5002") then reaches W5002's page.